Several DAO methods in the data layer store a computed value in a local variable and then return that variable straight away. This makes the code more verbose for no benefit and trips static-analysis warnings. These should be tidied into direct returns. Behaviour must not change.

In this Oracle DAO, two lambdas run a command with ExecuteNonQuery and then compare the output parameter's value, read as a string, to "Y" ignoring case. They assign the result to a local wasDone and return it on the next line. The local adds nothing: it is not logged, not inspected and not reused. Returning the string.Equals expression directly gives the same result and reads more simply. The same pattern appears in the SQL Server and Oracle DAOs that return an ID or flag and in the person-URI helpers, so I'm doing them all in one pass.

There are no new edge cases. A null or non-string param.Value still yields false through the as-cast, and the ulong/decimal casts elsewhere still throw just as before. Nothing else has to change. Existing tests for these DAO methods should keep passing without edits, which is the check that this is purely a refactor.